The run tests still work in their own hand-built world. They set up a private world and its prefabs, and they call view handlers directly on components such as the start button, the jump button, the dead view and the level-box view. So they check the game's wiring without the real first scene and without any taps.

They should start from the same scene a player boots into. That means the login view is up, the home page is shown, the first level is loaded and the player is standing in it. Every button should be reached by tapping it, as the player would. The summary's share page is also untested today and should get coverage.

Right now RunTests builds its own stage. Menu calls World.Reset and RunWorld.Build, then waits for the level, the home view and a standing player. The file keeps private helpers: Until, Find, Shown, Touch and HitWall. Buttons are "pressed" by calling handlers on the component: Find<MainPropertyView>().OnStartRun(), buttons.OnJump(), dead.OnClick(), view.OnOpenClick(), select.OnSceneClick(). Swipes go through SendMessage to a TestHand. Score() builds a bare User GameObject with AssetConfig, GSNet, User and GameScore. The guide tests also build their own GuideCtrl, GuideLibrary, GuideFlags and GuideActivate.

Calling a handler directly only proves the handler works. It does not prove a tappable object exists, is wired to that handler, or sits where the player could reach it. The world is shifting: World.StartGame now boots the first scene all the way to the menu. The views and assets are built into Resources under "StaticAssets", and World offers Until, Find, Shown, Press and a drag helper. Keeping RunWorld alongside would leave two diverging worlds, so the run tests should move onto the shared one.

So Menu becomes World.StartGame followed by clearing the log. Every direct handler call becomes Press with the button child's name, and I import Views statically for Child. Swipe becomes Drag("dragObj", …) on the drag-forwarding widget.

The item-select units are pressed by path, "itemPrefab[0]" and "itemPrefab[1]". The dead view's revive is Press("DeadView") and the summary's share is "SummeryView/Share". Those paths depend on how Press resolves names and indices, which I need to check against PlayerInput.

Touch and HitWall are presumably available from World now, so I drop them here. The shield prefab becomes a GameObject registered in Resources. The coin's power effect comes from the AssetStaticList via GetAsset<GameObject>("GoldPower"). Guide clips become blank inactive GameObjects made by a small Clip helper.

Score() just boots the game and returns GameScore.main. That makes the score bonus test use the player's real collider instead of a loose BoxCollider. The guide check then reuses GuideCtrl.main.library rather than hand-assembling a GuideCtrl. The older-guide test likewise takes the scene's GuideViewCtrl instead of creating one.

One assertion needs loosening. After opening box 1 for 10 of the 10 diamonds left, the reward itself may be diamonds. So "fewer than 10 diamonds" is wrong; the count is either 0 or box 1's reward count.

Test coverage should widen at the summary. After Press("OnClose") and the summary checks, pressing Share should bring up ShareSummaryInfo. Its first digit sprites should spell the score as "s"+digit. Pressing ShareToQQZone should record an AndroidJavaObject call to ShareToQQZone starting with the "Share_Title_GamePoint" string. That pins both the sprite mapping and the native bridge call.

Edge cases still need care. The D3 control mask must still block Press("OnMoveRight") while no control is enabled. The pause countdown still runs on the wall clock through PlayerLoop.RunUntil. Each test must begin from a fresh StartGame, so tests don't share guide flags or leftover views.

Every other test still has to pass unchanged in meaning. The assertions stay as they are, except the box-1 diamond check; only the way the player acts changes.